When a control is shown and only its own batch is released, the code forgets every other batch the user has reserved. Those other batches are no longer tracked, so they are never released later and stay occupied. Releasing one batch should leave the rest tracked until they are released too.

Today ReleaseBatchFromUser, when a control is shown and its batchNumber is a key in batchNumerToResourcesOccupiedId, calls ObjectCalled with that entry's ResourcesOccupiedId. It then replaces the whole map with a new empty Dictionary and returns. Only one batch was actually released, but every other entry is thrown away, so those reservations are lost. The fix is to remove only that batchNumber from the map, which is the smallest change that matches what was released. A second call for the same control then finds no key and releases nothing. I'll update the comments to say this. The later path in the method, which is not the single-control case, probably still needs a look.

The UnLockNote case in the other handler also resets the map to a new empty Dictionary, which would undo per-batch tracking in the same way, so I'm removing that reset. A test should reserve two batches, release one through the shown control, and check that ObjectCalled ran once and the other batch is still in the map.